Project-specific configuration values do not reliably override the shared COMMON values. When the same config_name exists for both, whichever row wins depends on whether the project's name sorts before or after "COMMON", so some projects silently get the shared value instead of their own. Separately, reading config values from several threads while the configuration is being reloaded is not properly serialised, so readers can see a half-loaded or cleared list and fail. Project rows should always take precedence over COMMON, and concurrent reads and reloads should be safe.

Right now QueryByCurrentProject fetches rows where project_name is 'COMMON' or the current project, and when the caller gives no ordering it defaults to "project_name, config_name". That is plain alphabetical order on the project name, so COMMON rows land ahead of the project's rows only when the project's name sorts later, and behind them otherwise. The getters probably take the first row matching a key, so a project's override only wins for projects whose names happen to sort before "COMMON". That is the bug that makes a project's setting get ignored.

The fix I want is to sort on whether a row is COMMON at all, not on the name: ordering by the boolean expression project_name = 'COMMON' puts false, the project's rows, before true, the COMMON rows, in PostgreSQL, and config_name stays as the secondary key. This lives in the PGSQL class, so leaning on boolean sort order is fine here. Hard-coding a CASE or comparing against PublicUtility.ProjectName would also work, but the boolean expression is shorter and does not depend on the project name. A caller that passes its own OrderBy still overrides the default, which I keep. A project literally named COMMON collapses into the shared rows either way.

The locking is the second problem. GetValue, GetContent and Contains each do lock (paramKey), which only serialises callers that happen to pass the very same string instance, so it gives essentially no mutual exclusion. GetConfigurationData has no lock at all: it spins while CheckUseConfigFlag is set and then sets it, which is a check-then-act race, and it sets ConfigData to null before requerying, so an unsynchronised reader can hit a null list or a KeyList that doesn't match ConfigData. I'm replacing all of these with one shared lock object, UtilityLock, wrapping the reload as well. I need to confirm that field exists and is a readonly object visible to all these members. Since Monitor locks are reentrant, a getter that calls GetConfigurationData while already holding the lock on the same thread won't deadlock. With the flag now only changed under the lock, the inner spin loops should never actually wait, but I'll leave them in place for now rather than restructure the methods.

The cost is that all readers are now serialised against each other, not just against reloads. Config lookups are in-memory list searches, so I accept that over adding a reader-writer lock.

Tests should pin down that, with a project row and a COMMON row sharing a config_name, GetValue and GetContent return the project's value whether the project's name sorts before or after "COMMON". That the default ordering is used only when OrderBy is empty. And that many threads calling the getters with distinct key strings while GetConfigurationData runs repeatedly never see a null ConfigData or throw.